The API tests only check the happy paths. Nothing verifies that the API answers with a server error when a request should fail. Examples are an impossible report date, a mail server that rejects the password, duplicate users or referrals, and empty catalog inserts. Those failure paths need tests so regressions there get caught.

The test helper extensions already have a method that posts JSON, asserts the status is OK (including the route, code and body in the failure message) and parses the response. The suites in other files want to post a bad body and confirm the API refuses it with 500. Those cases include reports, mail, referrals, users, branches, positions and roles. Right now each would have to build StringContent by hand. I'll add a sibling extension, PostFallaAsync, that serializes the body the same way and asserts HttpStatusCode.InternalServerError. It returns nothing, because error bodies aren't something the tests should depend on.

I prefer an exact 500 over a looser "not successful" check. The current behaviour is that unhandled exceptions surface as 500, and a 400 or 404 would point to a routing or binding problem rather than the failure under test. Probably the mail test needs a factory with an overridden password so it can use this same helper through its own client.